In IconBoxGraphCell.Start, the bottom line strip is placed and sized through variables named openCloseButtonPosition and openCloseButtonSize. No button is involved, so the names mislead anyone reading or changing the layout. The names should say what the values are. Behaviour, the image's size and its alignment must stay exactly as they are.

Start builds the bottom line image, mBottomLine. Its position is 90% of Size.y down the cell, and its size is a strip Size.y * 0.04 tall across the full width. Both values sit in locals called openCloseButtonPosition and openCloseButtonSize. The comment already calls the element "the bottom line", and the sprite is "ZALNELIX_Balance_BottomLine", so the names are probably left over from copied code. That is the whole problem: the names don't match the element. I'll rename them to bottomLinePosition and bottomLineSize, which match the comment and mBottomLine. The same cleanup is going on in other classes, such as the column selector and the Gantt button, where names like buttonSize or e also mislabel what they hold.

The expressions stay the same. These are the IntSize built from size * 100, the CreateImage call, and the Bounds passed to AlignToBounds with its Center/Bottom/Center alignment. So rendering should not change. The locals are only used inside Start, so no other code needs updating. There is no logic to test beyond confirming that the build compiles and the line draws where it did before.